The enemy patrol code in EnemySight tracks its current waypoint in a field named just `i`. That looks like a stray loop counter and makes the patrol logic hard to follow. Give the field a name that says it is the waypoint index, without changing patrol behavior.

EnemySight keeps a class-level `int i` that indexes into `wayPos`. During patrol it sets the nav agent's destination to `wayPos[i]`. When the enemy comes within 1 unit of that point, it sets the "Walk" animator bool, increments `i`, and wraps `i` to 0 once it equals `wayPos.Length`. It then retargets the agent. Because `i` is a field rather than a loop variable, the single-letter name hides that it carries patrol state across frames. It could also be confused with, or shadowed by, a local loop counter elsewhere in the class.

I'll rename it to `wayIndex` and update every use in the patrol block: the two reads before the distance check, the increment, the wrap comparison and reset, and the final SetDestination. The rest of the class still needs a look for any other reference to `i`, since a missed one would fail to compile. The field is private, so nothing outside the class should depend on the name. Behavior stays identical, including the wrap at the last index. A quick playtest should confirm the enemy still cycles through every waypoint and returns to the first.